The AT288N read path and the write-data trimming use hard-coded literals: 0x40 for the read length limit and 4 for the word unit. A comment even has to explain that 0x40 matches MAX_READ_WORD. These values should come from the named constants, so the limits stay consistent if they change.

In the AT288N branch, the read code compares nLength against the literal 0x40. A comment notes that this is the same value as MAX_READ_WORD, so the limit is kept in two places, and they can drift apart if MAX_READ_WORD is ever changed. The two write loops have the same problem. They take a substring of m_strWriteValue, and if its length is not a multiple of 4 they trim it down to a whole number of words. The 4 there is the word size in hex characters, again written as a literal.

I will compare against MAX_READ_WORD directly and drop the comment, since it becomes redundant. In both write loops I will use WORD_UNIT in place of 4. This assumes WORD_UNIT exists in the class and equals 4, which I still need to check. If it differs, the trimming changes behaviour. Behaviour should otherwise stay the same. A test should show that a read length of 64 still goes through the non-split path and 65 does not, and that a write chunk with a length that is not word-aligned is still trimmed to a multiple of four.